The server forwards group and peer status and action results that come from the core (XObjectCreator) to clients. The event-argument enums cannot express many of these outcomes, so clients cannot tell them apart. Extend the enums so every forwarded core result can reach clients by its name.

In the ZalreTix.Remote.EventArgument namespace, the peer-state enum currently ends at DeletePeerLocally. The group-action enum ends at AcceptLeave. Neither has members for results the core reports, such as a database that already exists or was not found for sending, an unregistered group, a missing registration, joining without a password, a rejected or unknown invitation, or a moderator who cannot leave. The server has no way to pass these on except by collapsing them into existing values. I'll append new members at the end of each enum so the implicit values of existing members stay unchanged. That probably matters if the values are serialized across the wire.

The group-action enum also needs the core's own names. I'll add XGA_ACCEPT and XGA_REJECT as aliases of AcceptJoin and RefuseJoin. They are equal values, not new ones, so one result is not encoded twice. XGA_DIAG has no counterpart, yet it follows XGA_REJECT, so it takes RefuseJoin's value plus one rather than its own value. Because aliases share values, ToString may return either name for those values. Code that switches on the enum cannot list both names of the same value as separate cases.

The server's mapping from XObjectCreator results still needs a look, and so do the client handlers. A test should check that existing members keep their values, that each alias equals its target, and that a round-trip through serialization preserves the new members.